Localized text keys for the game are being consolidated into one shared localization table in the Braravex.SOLBEVAN namespace. The difficulty definitions still take their subtitle labels from the old SUG-specific table. After the move they would break or show stale text. The EASY, MEDIUM and HARD subtitles should come from the shared table. The names, size factors and colors stay the same.

The difficulty class defines three static readonly instances. EASY uses factor 1.0, MEDIUM 0.75 and HARD 0.5, and each has its own Color32. Each takes its localized subtitle from SUGLoc: _2_4_SUBTITLE_EASY, _2_4_SUBTITLE_MED and _2_4_SUBTITLE_HRD. The rest of the codebase is moving its references to SOLBEVANLoc under Braravex.SOLBEVAN. Popup buttons, URL links, hole titles and replay labels are all switching to the same key names. So this file has to follow, or it ends up depending on a table that is being retired. I'm keeping the key names identical and only changing the owning class. That keeps translations stable and needs no change to how DifficultyLevel uses the key.

Beyond swapping the three references, I need to add the using directive for Braravex.SOLBEVAN. I also want to confirm that SOLBEVANLoc really exposes all three _2_4_SUBTITLE_* members with the same type the constructor expects. A mismatch would show up at compile time, before any static field initialization could run. DEFAULT still returns EASY. A useful test resolves each level's subtitle and checks that it returns the expected translation, not a missing-key placeholder.